The iCal change-detection code names the previous calendar's matches rule2 and start2. These names don't say they come from LastIcalText, so the comparison logic is harder to follow. Rename them so it is obvious which collections hold the earlier calendar's lines, with behaviour staying the same.

The block decides whether the new iCal text differs from LastIcalText. It pulls RRULE and DTSTART lines out of both texts by regex, and flags a change if the counts differ or if any earlier line no longer appears in the new text. The collections from the new text are rule and start. Those from the old text are rule2 and start2, and the numeric suffix hides the one fact that matters: they are the baseline being checked against. I'll rename them to lastRule and lastStart, which pairs them with LastIcalText. I'm not renaming rule and start too, so the change stays small.

This is a pure rename, with the same regexes, count comparisons and foreach loops over the old matches. The variables are locals, so nothing outside this method should need updating, though a build will confirm that. No new test is needed. Existing coverage, if any, should still show that a changed or missing RRULE or DTSTART line, or a count mismatch, sets change.